The SDK helper methods decide whether to unwrap a failed API call by comparing the exception message to the English text "One or more errors occurred." On a localized .NET runtime, or if that wording changes, the check misses. Wrapped service errors then come back as the generic wrapper message instead of the real cause. The decision should depend on the kind of exception, not its text.

Today each catch block in the schedule helpers, GetScheduleViewByName and RunSchedule, first handles the retry case. Then it asks whether e.Message differs from "One or more errors occurred." If it does, it throws an InvalidOperationException with the call name prefixed. Otherwise it inspects InnerException for "Invalid arguments to the API". That string is the default AggregateException message, which .Result produces. Matching on it ties the branch to culture and framework wording. A non-aggregate exception that happened to carry that text would also be treated wrongly. Testing the type with `is AggregateException` expresses the actual intent.

I keep the branch order and everything downstream as they are, so only the condition changes. The same pattern appears across the queue, automation log, storage, codes, maps, digitization and integration event helpers, so I change those together and update the comments that describe a "message check". A test should use an AggregateException with a custom or localized message wrapping an "Invalid arguments to the API" inner error, and confirm the service error text comes out. A second case should confirm that a plain exception gets the prefixed message.